Two bugs in the discovery service need fixing. When a discovery is cancelled, the scan cache is refreshed from the stale in-memory scan, so it misses the two scan state updates just written and readers see outdated state. Also, when a single-file discovery finishes, it cancels whatever is stored under that scan ID, which can kill an unrelated full scan running with the same ID. Both should behave correctly.

In HandleDiscoveryCancelledException the two scan states are written first, then the process log entry. After that, _scanCacheManager.Set is given discoveryData.Scan, but that in-memory object was never updated with those writes, so the cache ends up holding pre-cancellation state. I'll re-read the scan through _scanProvider.GetById after the writes and cache that. I pass CancellationToken.None because we are already handling a cancellation, and any token tied to the discovery is probably already cancelled. If the lookup returns null, I fall back to the in-memory scan so the cache still gets refreshed. The doc comment needs updating to match. A test should check that the cached scan carries the cancelled states.

In StartSingleFileDiscovery, the finally block calls RemoveCtFromCancellationMap(message.ScanId, true). That cancels the map entry for the scan ID, which may belong to a running full scan. The local cts is never added to the map, so the right fix is just to dispose it and leave the map alone. I still need to confirm that nothing else in that method registers it. A test should run a full scan and then a single-file discovery with the same ID, and assert the full scan's token stays uncancelled.